The agent code still uses the old enum member names: PROCESSED/NOTPROCESSED for execution control situation, CHATBOT_YES/CHATBOT_NO for yes/no flags, and DOWNLOADING/DOWNLOADED/PENDING for download status. These names no longer match the shared enums the agent now compiles against. The execution agent should build and keep the same status semantics under the current names.

Today this class records its internal status with ChatbotExecutionControlSituationType. It sets PROCESSED when it invalidates itself. When deciding the status, it uses PROCESSED if Finalizado() is true and NOTPROCESSED otherwise. When it builds a ChatbotExecutionControl, it marks diferentTime as ChatbotYesNo.CHATBOT_YES only if the absolute minute difference exceeds 1, and CHATBOT_NO otherwise. The shared enums now expose Stopped/Started and Yes/No, so these references need updating. The closest match is PROCESSED to Stopped, NOTPROCESSED to Started, CHATBOT_YES to Yes, and CHATBOT_NO to No. The control flow, including the greater-than-1 threshold, stays exactly as it is.

The same rename runs through the version-download code. DOWNLOADING becomes DownloadingNewVersion, DOWNLOADED becomes ExistsDownloadVersion, PENDING becomes NoDowloadedVersion (spelled that way), and RunningUpdate uses Yes. I'll map members by meaning rather than by ordinal. The stored numeric values probably still line up, but that needs a check against the enum definitions before existing database rows are trusted. A test should pin down three things: a finished execution is stored as Stopped, an unfinished one as Started, and a gap of more than one minute sets diferentTime to Yes.